The sandyBay gameplay scripts carry boilerplate that adds nothing: empty explicit constructors on MonoBehaviour classes, and locals declared on one line and assigned on the next. This makes the scripts harder to read and maintain. They should be tidied without changing any behaviour.

In sandyBayCheckpoint there is an explicit empty public constructor. It does nothing, and Unity creates MonoBehaviours itself, so the implicit default constructor is enough. The trigger handler declares `object controllerScript;` and only then assigns the result of `controllers.GetComponent(typeof(sandyBayBeachBuggyCtrl))`. I'll drop the constructor and fold that local into a single initialized declaration. The `UnityRuntimeServices.Invoke` call on "onCheckpoint" stays exactly as it is. I could turn it into a typed `GetComponent<sandyBayBeachBuggyCtrl>()` with a direct call, but that changes how the call is dispatched and is more than a cleanup.

The same pattern shows up in the sibling scripts, so they get the same treatment: sandyBayArmy's empty constructor, the clone local in sandyBayBossCannon, and seconds/minutes/pts in sandyBayBeachBuggyCtrl. Behaviour should not change at all. A checkpoint trigger should still play soundEnter and still invoke onCheckpoint on the controller. A quick play-through is probably the best way to confirm that.